When a save to the staff database partly fails, for example because a row repeats a staff number the database already has, the failed row is still marked as saved. It is then never tried again, and its edit is quietly lost unless someone re-enters it. A refused row should stay pending, so that once the user corrects it, the next save writes it.

Today the save loop runs through dtDtTable. It calls cDbSql for each row, adds the returned values into ifI, ifA and ifU, and shows the result message. It then calls dtDtTable.AcceptChanges() on the whole table. Any row whose call failed becomes Unchanged too, so SetChkData finds nothing pending, and the error survives only in Error.Tmp and the log. I can tell a failed row because cDbSql.ErrList grows during its calls. So I plan to record ErrList.Count before each row, compare it after, and keep the rows that grew it in a list. In place of the table-wide AcceptChanges, I will accept row by row and skip the failed ones. I have to loop from the last row down, because accepting a Deleted row drops it from the table and would shift the later indexes. A failed row keeps its Added, Modified or Deleted state, and SetChkData will then count only those rows.

The test needs a unique index on SyokuinNo so the database refuses a row. It also needs a do-nothing NotePad.Exe on PATH, since Error.Tmp is opened with Notepad. The test exports the table to CSV and loads it back, which duplicates 1001, and the first save should report 更新なし. It then changes the row's number to 1002 and saves again, expecting 1件登録しました and two 山田　一郎 rows.